Restoring from an archive accepts any zip file, not just a real backup. If a user picks an unrelated zip, the restore goes ahead as if it were valid and can leave the user's databases deleted or replaced. Restore should refuse any archive that lacks a UserBase folder, show the usual refusal message, and leave the existing DataBase contents untouched.

In placeOutArchive the archive check sets `test` to true before it looks at any entry, so the loop over entries can never make it false. The loop is also wrong: it compares `file.FileName` to "UserBase", but the zip library stores directory entries with a trailing slash. So the comparison would fail even on a real backup. Together these mean every archive passes. The step that follows the check probably clears or overwrites the DataBase files, which is why an unrelated zip can cost the user their data. I'll start `test` at false and compare against "UserBase/". That way only an archive that actually has the directory entry passes. I'm keeping the existing loop instead of rewriting it around a prefix test on any entry path. A real backup should contain the directory entry, though archives built by other tools without explicit directory entries would now be refused. That deserves a look later.

The test builds a zip holding only notes.txt and opens UserGo for a fresh login. It drives placeOutArchive from a timer while an idle handler answers the file dialog and records the message boxes. It should pin down three things: one message ends with Culture message 309, the user's .accdb and Delivery.accdb still exist, and notes.txt was not extracted into DataBase.